The report-building code in the SmileDesign internal steps is hard to read and maintain. The legend swatches for the ortho tooth chart are held in variables named ellipse, ellipse2 through ellipse9. Each swatch is configured through one name and then copied into another. The tooth page content view model is also copied into a second, meaningless alias before it is filled with cut views. Anyone changing which legend entry goes in which row has to trace these indirections by hand. I want the code to read clearly with no change to the report's output or layout.

Right now the legend setup builds five Ellipse swatches, all the same size, legendSwatchSize, and the same opacity, legendSwatchOpacity. Each one is created under one name, given its Fill or Stroke, and then assigned to a second variable. That second variable is the one later placed into the table cells. So obj becomes ellipse, ellipse2 becomes ellipse3, and so on up to ellipse9. The legend rows then pick ellipse5, ellipse7, ellipse, ellipse3 and ellipse9 for rows 3 to 7 in column 8. Nothing in those names says which colour or meaning each swatch carries. A comment inside the tooth loop even has to explain that ellipse3 is the outline-only circle.

None of this aliasing does anything. Each pair of variables refers to the same object, and nothing is ever reassigned between them. The same holds in the tooth page builder. toothPageContentViewModel is configured, copied into toothPageContentViewModel2, and only the alias is used from then on to add cut views, set the availability flags and assign pageViewModel.Content. The cause is simply noise in how the code was written, not a behavioural need.

My plan is to drop every alias and give each swatch a name that says what it stands for. I pick the names from the brush it uses and the legend text it sits next to: movedTeethSwatch, notMovedSwatch, notMovableInvisalignSwatch, notMovablePatientSwatch and notAvailableSwatch. The not-moved swatch is the odd one. It has a null Fill and is stroked with notAvailableBrush, so I name it after its legend key, not after its brush. I considered collapsing the five constructions into a small helper that builds a swatch. I am not doing that here, because the goal is a pure rename with no structural change. A helper would also have to handle the Stroke-only case, and that would make it harder to check that nothing changed. The object initialisers and the separate Fill/Opacity assignments stay as they are. For the page view model I simply keep using toothPageContentViewModel throughout.

The edge cases are mostly about mapping swatches to rows correctly. Each cell must still receive the same object it did before. The Invisalign swatch goes to row 3 and the patient swatch to row 4. The moved swatch goes to row 5 and the not-moved swatch to row 6. The not-available swatch goes unconditionally to row 7. A swapped name would silently show the wrong colour beside a label, so I will check each replacement against the brush assignment. The comment in the cleared-tooth branch must be updated to refer to notMovedSwatch, or it will point at a name that no longer exists. In the page builder, the RestorativeCutPartsAvailable and OrthoRestoCutPartsAvailable flags must still be set after all cut views are added. Merging the variables does not change that order.

Nothing else should need to change. The variables are all locals, so no callers are affected. A similar small inlining of a temporary list elsewhere in the ortho code follows the same spirit. It passes objsToMoveWithTargets.Keys.ToList() straight into IProcessor.RunActionOnObjects instead of holding it in a local first.

As for tests, behaviour should be identical, so a test should pin the legend content. For a given set of teeth states, cells (8, 3) through (8, 7) should hold ellipses whose Fill or Stroke match the expected brushes. Each should have opacity legendSwatchOpacity, and the not-moved swatch should have a null Fill. For the tooth page, a test should confirm that Veneer and Crown reconstructions populate the ortho and restorative cut view collections when the matching parts exist. It should confirm that the availability flags follow the counts. It should also confirm that any other reconstruction string leaves both flags false.